For players ranked 7 to 15, the world rank list leaves out one rank between the top list and the player's own window. At rank 12, rank 6 is missing. The list should run without a break from rank 1 through the player's window.

In LoadRanks, ranks up to 6 fit inside a top-10 list. Ranks 7 to 15 call OnGetWorldRankList(currentUserRank - 7). The comment says that for rank 12 this asks for 5 entries, and that the window of plus or minus 5 starts at rank 7. The top list then ends at rank 5 and the window begins at rank 7, so rank 6 never appears. The cause is an off-by-one: the window starts at currentUserRank - 5, so the top list has to cover everything up to one below that, which is currentUserRank - 6 entries. I'll change the argument to that and correct the comment's example to 6 entries.

I'll check both ends of the range. Rank 7 then asks for 1 entry, and the window starts at 2. Rank 15 asks for 9, and the window starts at 10. Both join up without a break. The ≤ 6 case and the else branch (16 and up, which shows a gap marker) are not touched. In the social test, the rank-12 row should list every rank from 1 to 17 with 6 included. The rank-3 and rank-20 rows stay as they are.